Recruiting a free captain runs the recruit dialog's completion callback twice. After taking Orion from the free-captain dialog and closing the "captain get" screen, the recruit list should drop Orion and show the next free captain, Lyra. Running the callback twice probably disturbs that list, for example by advancing past a captain. The callback should run exactly once per recruit.

In CaptainInfo, the recruit request's completion handler first adds any reward item through Uinfo. It then calls AddCaptain(cid, cost.captain_info, callback, false) and right after that calls callback?.Invoke() itself. AddCaptain probably invokes the callback it is given as well, possibly when the get dialog closes, so the same callback fires twice. I could drop the explicit callback?.Invoke() and let AddCaptain own it. But then the callback's timing would depend on AddCaptain's internals and on the get dialog actually closing, and I still need to check that. Passing null to AddCaptain keeps a single call site that runs unconditionally after the captain is added. Other callers of AddCaptain that rely on its callback parameter keep their behaviour, but I should confirm none of them pass the same callback twice in the same way.

The existing CaptainTests recruit test taps BtnRecruit and checks the get dialog. I extend the script: press escape, wait, and dump the recruit dialog again. The test then asserts that the recruit dialog's Hero panel reappears after the get dialog's output and shows TextName "Lyra". That pins the list to advancing exactly one captain.